Three problems in the AdMob integration. The bottom banner cannot be reached after it loads, so it can't be hidden or cleaned up later. Callers get no notice when a rewarded video is requested but none is ready. Interstitials pile up across show/close cycles. All three should be fixed.

LoadBannerAd builds the BannerView into a local variable, so once the method returns the controller holds no handle to it. I'll assign it to a class-level bannerView field instead, which probably needs declaring if none exists yet. Separately, when the rewarded video isn't loaded, the else branch only calls LoadRewardBasedVideoAd and returns false. A caller that wants to react, for example by showing a "no ad available" message, has no hook. I'll invoke an optional doNoRewardVedioAd callback there, checking it for null, before reloading. The name is spelled that way, and I'll declare the delegate to match. The existing false return stays, so current callers keep working.

For interstitials, HandlerOnInterstitialAdClosed reloads without destroying the closed ad. Every cycle leaks a native object. I'll call interstitialAd.Destroy() before LoadinterstitialAd.

I still need to check that LoadinterstitialAd assigns a fresh instance and re-attaches its handlers. Tests should confirm three things: the callback fires exactly once when no reward ad is loaded, and not at all when it is null; Destroy runs before each reload; and the bannerView field is non-null after LoadBannerAd.